The "time window" filter (rows whose date falls between an optional begin and an optional end, where an unsent bound of DateTime.MinValue imposes nothing) is written out by hand in several services, and device usage reporting repeats it too. Every report should express the window the same way, so each can't drift from the others.

Right now GetDeviceUsage builds its filter by hand. It adds "c.DateSubmitted >= @Begin" and "c.DateSubmitted <= @End" to a new Filter, binding null when the bound is DateTime.MinValue so that the condition drops out, and then passes the Filter through DiagnosticsSvc.Versions. The same pair of conditions shows up in the client log, server log and scheduler services. One of those has its own private Window helper, so the logic lives in several copies. I'm moving it onto Filter as Window(column, begin, end), with a two-column overload for rows that cover a span, as server logs do. GetDeviceUsage then only needs to call new Filter().Window("c.DateSubmitted", timeBegin, timeEnd).

Both bounds stay inclusive and keep the parameter names Begin and End. DiagnosticsSvc.Versions probably adds its own parameters, so those should still be checked for name clashes. A test should check four cases: no bounds returns every row, only begin binds, only end binds, and rows exactly on a bound are included.